The class countdown shows the wrong time to start whenever the server is not in Adelaide time. Class dates and start times are Adelaide wall-clock values, but the server's own time zone shifts or misreads them, so the countdown can be off by hours or land on the wrong day. The countdown should reflect the real Adelaide start time. Also, when `timerVal` is anything other than 1, the countdown should show that many seconds as already elapsed rather than measuring to the class start.

Right now `modDate` comes from `TimeZoneInfo.ConvertTime(dateOnly, adLocal)`. That treats the stored date as server time and shifts it into Adelaide, so it can move across midnight. The combined `fulllDate` is then passed to `ConvertTimeToUtc` with no source zone, so it is read as server-local time. The stored value is already an Adelaide wall-clock date, so it should not be converted at all. I'll only mark it `DateTimeKind.Unspecified`, then convert `fulllDate` to UTC with `adLocal` as the source zone. The Unspecified kind matters because `ConvertTimeToUtc` throws if the kind is Local and the source zone isn't the local zone. So I still need to check that `fulllDate` is built from `modDate` in a way that keeps that kind. "Now" is still taken from `DateTime.Now`, which is correct.

For the countdown, I'll compute the real difference only when `timerVal == 1`. Otherwise `diff` becomes `TimeSpan.FromSeconds(-timerVal)`, which the existing comment treats as a class already in the past. I should check how callers set `timerVal`, since its meaning isn't clear here. A test should run with the server in a non-Adelaide zone, set a class at a fixed Adelaide time, and assert on the UTC instant and on the countdown text. It should include a date near an Adelaide daylight-saving change, because an invalid wall-clock time there will throw.